The camera sway test checks the main and overlay camera positions against values worked out by calling the sway component's own offset function with its own settings. That proves nothing: a wrong sway formula would still pass. I want the test to state the expected sway independently, from the default amplitudes and speed and the wave shape, so a regression in the sway maths or in how the overlay scales it actually fails.

Right now the expected positions come from a local Sway helper that feeds sway.AmplitudeX, AmplitudeY, Speed, DetailSpeedMultiplier and DetailWeight into CameraSwayPostProcess.GetCurrentSwayOffset. The test mirrors the implementation, so it only shows that the camera ends up where that function says. It does not show the function is right. The extra magnitude check between scale 1 and scale 0 only shows the sway is not zero. The detail layer is what makes an independent expectation hard to write, so I set "detailWeight" to 0 through TestWorld.Set while building the camera. That leaves only the base wave. With the defaults of 0.08 by 0.05 amplitude and speed 0.6, the expected offset is x = 0.08·sin(t) and y = 0.05·sin(0.8t + 0.5), with t = Time.time·0.6.

Rebuilding the full detail noise in the test would copy the implementation again, so zeroing it is the cleaner way to pin the formula. The catch is that the test now hard-codes the default amplitudes and speed. If those defaults are tuned, the test has to follow, and a comment should say where the numbers come from. The overlay's expected offset is the same wave scaled by tan(15°)/tan(30°), the ratio of half-FOVs for 30° against 60°. That keeps checking that the follower matches apparent motion and does not copy world offset. I drop the magnitude check. Comparing against explicit non-zero amplitudes already rules out a flat result, unless the sine happens to sit near zero at the sampled time, which probably needs a quick look.